In the ortho export selection list, clicking or double-clicking a Portal item always acts on the first Portal item in the list, not on the one the user clicked. With more than one Portal entry, every click reports the first entry. Single and double clicks should carry the Portal item the user actually clicked. If no clicked Portal item can be determined, they should fall back to the first Portal item as they do today, and still send nothing when there is no Portal item at all.

Right now DoPortalSingleClickCommand marks the source ListBoxItem as selected when the original source is one. It then walks Model.Items and passes the first item whose ItemGroup is SiEOrthoExportItemGroup.Portal to OnPortalItemClicked with SingleClick. DoPortalDoubleClickCommand does the same loop with DoubleClick. Neither handler uses what was clicked to choose the item it sends, so the first Portal item always wins. That is correct only when there is a single Portal entry.

I want to resolve the clicked item from the ExecutedRoutedEventArgs. The command parameter, if it is a SiCOrthoExportInfoViewModel, is the most direct source. Otherwise I fall back to the DataContext of e.OriginalSource cast as a FrameworkElement. I'll put that in one small static helper that both handlers share. If the resolved item is a Portal item, I send it with the matching click type and return. If not, I drop through to the existing first-Portal loop, so current behaviour is kept when the parameter and the data context give nothing useful. I'm not replacing the loop, because I can't be sure every binding supplies a parameter or a data context. The ListBoxItem selection in the single-click handler stays as it is and runs before the lookup.

Edge cases: a clicked item that belongs to another group must not be sent and should fall back to the loop. With no Portal items at all, nothing is sent. The original source may be a plain child element whose DataContext is inherited, which the fallback handles. Tests should check that clicking the second of two Portal items sends the second item, for both single and double click. They should also check that a non-Portal parameter falls back to the first Portal item, and that nothing is raised when the list has no Portal items.